The promotion enums in Lanvoza.Promotions.Components only accept their current member names. Older code and stored text still use legacy names, such as Engated, OverDue, FixedValue, Rate, DigitalGift, Include, DisInclude, Gifts and BuyOneSendSomething. The backstage promotion screens are being moved onto these enums. When they are, anything that uses a legacy name fails to compile or fails to parse. Every legacy name should resolve to the same value as its current equivalent. Values must stay the same, and the current names must remain what gets displayed.

Each enum here defines its current members, and some already carry aliases. The status enum has New, Engaged and Overdue, with Binding and Expired as aliases. DiscountValueType has Amount and Percent, aliased by Money, Currency, Discount and PercentageValue. The gift-type enum has NotSet, Digit and up to OnlineService = 8. The product scope enum has In and Out, plus OrdinaryProduct and IncentiveProduct. PromoteType has Present, Fee, Give and QuantityDiscount, with ReturnQuantityDiscount already an alias. The backstage controls are switching from Lanvoza.Common.PromoteType and Lanvoza.Common.DiscountValueType to these types. So these enums must recognise every older spelling, or those callers and any name-based parsing will break.

The approach the file already uses is the right one: declare each old name as a member equal to its current counterpart, for example Engated = Engaged, Over = Overdue, Rate = Percent, RechargeablePhoneCard = Digit, DisInclude = Out and Discount2 = QuantityDiscount. I'll add one doc comment per group listing which old names map where. Doing this, rather than adding a conversion layer, keeps the numeric values identical, so stored integers and casts are unaffected. Enum.Parse and compile-time references to the old names then work with no other code. Some mappings read oddly, such as New = Percent in DiscountValueType and Perceived = New in the status enum. They are kept exactly as the legacy names map and are not renamed.

The risk is display. With several names on one value, .NET does not promise which name ToString returns. In the scope enum I'm placing Include, AllProducts and DisInclude before In and Out. That is legal in C#, but it is exactly where the name reported for 0 could shift away from In. The SaleCounts/SaleTotal enum in the sales component gets the same treatment. The other Lanvoza.Common.PromoteType references in further files still need a look.

Tests should check several things. Parsing each legacy name should give the same numeric value as its current counterpart. The existing values should stay unchanged, including OnlineService = 8 and In = 0. ToString for In, Percent, Engaged, Digit and Give should still return the current names, since UI and logs depend on that.